The game's top banner picks the icon for each gather target from its own list of sprite names, separate from the one the stage description uses. The two can disagree. The banner should always show the same icon for a gathered type as the stage description.

Right now `GameTopBannerView` fills each target slot by passing `StageManager.GetGatherType(slot)` to its own private `GatherSpriteName`. That method special-cases 33, 48, 52, 60 and 100, and otherwise builds "Fruit" + type + "Gather". `StageTargetObj` keeps its own private `TargetSpriteName` for the description, which starts with the same 33 → "cubeEgg3" case. The trouble is that there are two tables. Any type added or renamed in one and not the other makes the banner and the description show different icons, and I expect they may already differ for some types.

Rather than copying the description's cases into the banner, I'll make `StageTargetObj.TargetSpriteName` public, note that the banner uses it, call it from the banner, and delete the banner's copy. This leaves one place to maintain. The banner's early return when the target is zero or less, and its count label, stay the same. A test should check, for several gather types including the special cases and the fallback, that the banner's icon name equals the description's.